Two problems in the scheduler. Resources past the predefined color cases render invisible, because their generated colors come out fully transparent. Groups loaded with seven or more events also have no spare slot, so adding an event at 00 can overrun the array. Both must work.

In the color switch, the default branch builds ResColor[i] with Color.FromArgb(i*255). For any realistic index, i*255 never reaches the alpha byte, so alpha is zero and the resource is drawn transparent. I want to keep the distinct RGB values per index and only force alpha to 255, so I wrap the existing value in the alpha-plus-base-color overload. I don't switch to a palette or to hue spacing. That keeps the current colors stable. A test should check that every default-branch color has A equal to 255 and that the colors are still distinct from each other.

For the event arrays, the comment promises room beyond the records so AddAnEventAt00 and RemoveFirstEvent can shift. The expression j>7?j:7 allocates exactly j slots when j is 7 or more, which leaves no spare slot. With j>6?j+1:7, sizes up to 6 still get 7 slots, and 7 or more get j+1. A test should load a group of 7 events and call AddAnEventAt00. I still need to check whether those methods need more than one spare slot.